Several test classes read the single e-mail a service run sends, and each does it its own way. The report tests use a private helper that rejoins quoted-printable soft line breaks. The block-notification and licence-expired tests read the raw .eml file, so their assertions would fail once a checked line gets long enough to be wrapped. I want one shared way for any test to get the sent e-mail as readable text, with wrapped lines joined. That keeps the assertions reliable and stops the copies from drifting apart.

Right now the report tests have a private static Mail(ServiceRun run). It reads the one *.eml file in run.MailFolder using Single() and removes every "=\r\n" so that long quoted-printable lines join back up. The other tests don't use it. The blocked-address test and the licence-expired test each call File.ReadAllText on Directory.GetFiles(run.MailFolder, "*.eml").Single() directly, with no unwrapping. Their current Contains checks are short header lines, so they pass. But they rely on nothing being wrapped, and each test repeats the same lookup.

Every caller already has a ServiceRun, and ServiceRun already exposes MailFolder. So I'll move the helper there as a read-only Mail property, next to MailFolder, and keep the existing doc comment. The property needs System.Linq in that file for Single(). I prefer this over making the static helper public in the report tests, because other classes would then depend on a test class for a fixture concern. A property also reads naturally beside run.Log. Then I'll remove the private helper and switch all five call sites to run.Mail.

Edge cases stay as they are. Single() still throws when there is no mail or more than one, which is the strictness these tests want. The property also doesn't wait, so the blocked-address test keeps its ServiceRun.Until on the folder before reading. The unwrapping only strips soft breaks and does no other quoted-printable decoding. The short subject and header lines those tests check don't contain "=\r\n", so stripping it shouldn't change what they match. No new test is needed. The existing assertions should keep passing, and they confirm the shared property returns the same text as before.